In the control panel, the HR settings entry in the menu tree ("botaoDefinicoesDeRecursosHumanos") does nothing when clicked. Only the sales report and treasury entries open a page. The entry should open the human-resources settings page in the content area and set the title to "CONFIGURAÇÕES DE RECURSOS HUMANOS", so HR configuration can be reached from the menu.

Today the tree's node-click handler is an If/ElseIf chain on e.Node.Name. It knows "botaoDefinicoesDeTesouraria", which calls IR_PARA_TESOURARIA, and the report node before it. Any other name falls through silently, so the HR node has no effect. IR_PARA_TESOURARIA builds its page, docks it Fill, clears contentorSala, adds the page and sets LEGENDAtITULOmENU.Text. The comment there says it is the only page that sets the title. I'll follow the same shape with a matching routine that loads Fz01ConfiguracoesRH. It should set the title too, since a settings page with a stale title would be confusing. The treasury comment then needs to say that both the treasury and HR pages set the title. I'll add an ElseIf branch for the HR node name and leave the other pages alone. Pulling all the navigation routines into one helper that takes a page and a title would be tidier, but it would touch the other pages for no gain here. A test should click the HR node and check that contentorSala holds exactly one Fz01ConfiguracoesRH docked Fill and that the title text matches. The node name in the designer still needs a look to confirm it is exactly "botaoDefinicoesDeRecursosHumanos".